The form-sizing code that scales the window to the screen's working area stores the screen in a local variable whose name, `ess`, is unclear. Anyone reading or maintaining the sizing and positioning logic has to stop and work out what it holds. The variable should have a self-explanatory name, and the form's size and position must stay exactly as they are today.

The block gets the screen that holds the form via `System.Windows.Forms.Screen.FromControl(this)`. It sets `Width` and `Height` from that screen's working area, scaled by `SCREEN_SIZE_WIDTH` and `SCREEN_SIZE_HEIGHT` from `AppStaticVariables`. It sets `Top` and `Left` to the working area's top plus height, and left plus width, each divided by 4. The whole thing sits inside a try with an empty catch. The problem is only readability: the local is called `ess`, which tells a reader nothing. I rename it to `screen`, which says what it is and matches the type.

The variable is local to this block, so nothing outside needs to change. I keep the arithmetic, the conversions, the example comment and the empty catch exactly as they are, so the rename cannot change behaviour. Whether the positioning formula itself is right is a separate question, and I keep it out of a readability-only change. A test, if one exists, should confirm that for a given working area the resulting `Width`, `Height`, `Top` and `Left` are identical before and after.